The UI code still looks up the user data system through the old qualified path `Def.DataSysID.DS_USER`. Other call sites reach it as plain `DataSysID`. This spot, the help speed-up request, should do the same, so it matches the rest of the UI and keeps compiling as the enum's home changes.

In the help speed-up handler, the selected building first moves into `EBuildingHelpSpeedUpRequest`. The code then fetches `DataSysUser` with `GetDataSys(Def.DataSysID.DS_USER)` and sends the request with the viewed user's id and the building's `ServerId`. Other UI classes already call `GetDataSys(DataSysID.DS_SHOP)` and similar without any qualifier. The `Def.` prefix is the odd one out, and it probably no longer resolves wherever `DataSysID` now lives.

I am only changing the qualifier, not the call. `GetDataSys`, the `as DataSysUser` cast and the request all stay the same. A `using` alias for `Def` would hide the mismatch rather than remove it. The same swap is needed in the alliance level, guide task and shop UI files, which use the identical expression. The file needs to resolve `DataSysID` unqualified, so that import is worth checking. A compile is the main check. A quick test should confirm that the help request still sends the current user's id.